The script runner's input lines cannot name an object whose name contains spaces. A scene object such as "Ice Age Scene" cannot be targeted by send, move or show, so tests cannot drive or inspect it. Lines should let a name with spaces be written in double quotes and treated as one word. Unquoted words should still split at spaces, and at tabs too.

Today Run trims the line and splits it on single spaces, dropping empty entries. Every space therefore ends a word. For send, the value is rebuilt by joining everything after the method with spaces, so a multi-word value survives. An object name cannot get the same treatment, because it sits in w[1] with the method after it. A line like send "Ice Age Scene" TutorialOff breaks into pieces that still carry their quote marks, and Find gets only the first piece. I'll move splitting into a small helper. It splits the line on '"', keeps each odd-indexed part whole as one word, and splits the even parts on spaces and tabs with empties dropped.

Once quoting exists, the send join is redundant, so w[3] becomes the single value. A value with spaces must now be quoted, and words after it are ignored. I should check existing script lines for unquoted multi-word values. A few edge cases come with this. An empty pair of quotes yields an empty word. An unbalanced quote makes the rest of the line one word, which is lenient but acceptable. The frames, move, input and show commands pick up quoting for free. A test should send TutorialOff and then TutorialOn to "Ice Age Scene" and check that its tutorial scenery toggles.